In the option pricing loops, values left over from an earlier row or iteration leak into later results. The in/at/out-of-the-money label, the payoff and the theoretical price can carry the previous row's figures when the current row doesn't set them, for example under an unsupported pricing method. Each row should report only its own values, with blank or zero where nothing applies.

Both moneyness blocks set l_strAIO and l_nPayOff only inside their call/put branches. In the first block, which compares the tick held in l_nStrikePrice against the row price in l_nSpotPrice, and in the later block that compares strike with spot directly, these variables live outside the loop. So when a branch doesn't assign them, for example an option type that is neither call nor put, or a case the if/else misses, the previous row's label and payoff stay in place. The same goes for l_nTheoriticalPrice. The comment even says any method other than BSPM, GK-EU or CRRBM keeps the value from an earlier row.

The simplest fix is to reset l_strAIO to an empty string and l_nPayOff to 0 just before each moneyness check, and to set l_nTheoriticalPrice to 0 before the method dispatch. I'll update the comment so it says the price stays 0. I prefer this to adding an else to every branch, because it covers every path, including ones the branches don't expect. Tests should run a BSPM row followed by a row with an unknown method and check that the second row's theoretical price is 0. They should also check that a row with an unrecognised option type gets an empty AIO label and zero payoff.